StartTests reads the config by invoking MyApplicationContext's private ReadConfig on the test thread. That first touch builds the context's LoginForm on the wrong thread, and later UI-dependent tests then misbehave. The config read should happen the way Program.Main does it, so the tests stay independent.

Right now ReadConfig in StartTests uses reflection to call the private static ReadConfig on MyApplicationContext directly from whatever thread xUnit runs the test on. From the new comment's premise, the first use of MyApplicationContext creates its LoginForm. A form created on a test thread then probably takes the place the shared UI thread should hold, so later tests that depend on that thread break or behave differently depending on order. Program.Main does this read on the UI thread, so the test should too.

The test project already has Dranerel.Tests.Jobs.UiThread.Run, which takes a delegate and returns an awaitable. I wrap the same reflection call in it and block with GetAwaiter().GetResult(), which keeps ReadConfig synchronous so its callers don't change. Blocking is fine because the work runs on a separate UI thread, not the calling one, though I still need to check that UiThread.Run really marshals to its own thread. GetAwaiter().GetResult() also rethrows the original exception rather than an AggregateException, so failures stay readable. A useful check is to run StartTests before the UI-bound tests and confirm those tests still pass.